When a substitution names a column that is missing from the row or holds a database null, it never falls back to the row's "result" column. Users get an empty string or a DBNull instead of the result value. The fallback should work as the code intends.

Today the column-name branch returns `dr[substitutionParameter] ?? dr["result"]`, but the null-coalescing fallback can never fire. A DataRow indexer never returns a CLR null. For a column that isn't in the table it throws, and the catch block turns that into null, which is formatted as an empty string. For a column that exists but holds no value it returns DBNull.Value, which `??` treats as non-null. So the "result" column is never consulted. The fix is to test the two cases directly: first check `dr.Table.Columns.Contains(substitutionParameter)`, then check `!dr.IsNull(substitutionParameter)`. Only when both hold do I return the named column, and otherwise I read `dr["result"]`.

If "result" is absent too, the indexer still throws, and the existing catch still returns null. I'll update its comment to describe that. The numeric index branch is left unchanged. Tests should cover four cases: a present, non-null column returns its value; a missing column returns the result value; a DBNull column returns the result value; and a missing column with no "result" column yields null.